The opportunity dossier management controller decides whether to offer an index link by comparing the model's InitAction with a general-purpose init-action enum. It should compare with the init-action type that belongs to this page. As written, the link check probably does not line up with the values the model carries, so the index link may not appear when the page is opened for its index action. The file also pulls in a long list of namespaces it no longer uses. The controller should offer the index link exactly for the index init action and depend only on what it needs.

Today the index-hyperlink logic starts with a null link. It calls GetIndexHyperLink only when this.Model is not null and Model.InitAction equals InitActionTypeEnum.NotSet. Otherwise it leaves the link null. The page has its own init-action enumeration, OpportunityDossierManagementInitActionEnum. The model's InitAction is probably typed with that page-specific enum, not the shared InitActionTypeEnum. Comparing against NotSet from another enum is then either a type mismatch or a check that never holds for the page's real index case. That is the cause I want to remove.

The fix I prefer is to compare InitAction directly with OpportunityDossierManagementInitActionEnum.Index. That states the intent in the page's own vocabulary: the link is offered when the request is the index action. I could cast between the two enums or compare against a default value. Both would lean on the numeric layout of two unrelated enums and hide the meaning, so I am not doing either. The null guard on Model stays as it is. Any init action other than Index still yields null, so no index link is offered for those requests.

While I am in the file, I am dropping the usings that nothing here references anymore. That covers the WCF tendering clients, identity, messages and wait-modal constants, and reference-data client contracts. It also covers document-manager proxies and validators, favorites, the data sheet manager, availability, upload logos, ToDo, the PMS repo contracts, tendering and marketplace constants, the diagram process contracts, and Application Insights. Related controller files are trimming their unused usings the same way, so this keeps them consistent. I still need to build and confirm that no remaining type in the file resolved through one of the removed namespaces. Partial-class pieces elsewhere carry their own usings, so this file's removals should not affect them, but the build will tell.

One thing to revisit is the comment above the condition. It still says a link is produced only when no InitAction is pending. After the switch to Index, that wording no longer describes the check, so it should be reworded to match. I also need to check callers of GetIndexHyperLink and any view relying on this link. They may have assumed the old behaviour.

A test should pin down three cases. A null Model returns null. A Model whose InitAction is OpportunityDossierManagementInitActionEnum.Index returns whatever GetIndexHyperLink produces. A Model with any other init-action value returns null. That covers the new condition and confirms the null guard is unchanged.